The in-game menu's scene loader still depends on the UnityScript/Boo runtime helpers. It calls Application.LoadLevelAsync through late binding and builds its progress log with a runtime addition helper. The loader should be plain, statically typed C# with the same behaviour, so the scripts no longer need those runtime libraries.

Today carregar takes an object scene name. It sets carregando and then calls LoadLevelAsync through UnityRuntimeServices.Invoke. If the result is not an AsyncOperation, it coerces it through RuntimeServices. Each frame until isDone it prints the progress using RuntimeServices.op_Addition. This is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. The same pattern sits in Menu_inicial and several other scripts, which I am converting together. That lets the runtime references go project-wide.

I'll type the parameter as string and call Application.LoadLevelAsync directly, which already returns AsyncOperation. The coercion branch goes away. The log becomes ordinary string concatenation. Narrowing object to string is the edge case: every caller of carregar, probably including StartCoroutine call sites, still needs a look to make sure it passes a string. A quick check should confirm that the scene loads, carregando is set first, and progress still prints each frame.